The settings filter that accepts or rejects opening instances by width and height needs to keep working after the opening-size helpers are split out of the general element utilities. Elements should still be rejected when either dimension comes back as zero.

Right now the filter calls OpeningUtilities.GetWidthAndHeight with the element cast to FamilyInstance. Width and height start at 0 and are passed by ref. An element passes only if neither value equals zero under DoubleUtilities.IsDoublesEqual. That means a helper that leaves the values untouched, or an element that is not a FamilyInstance, leads to a rejection. The system-opening size helper now lives in its own namespace, BelveTra.ElementUtils.SystemOpeningUtils, as SystemOpeningUtilities. So the old call site has to point there. I'll add the using and keep the existing BelveTra.ElementUtils import, since DoubleUtilities and other helpers are probably still taken from it.

I am keeping the ref-based signature and the zero checks exactly as they are. The filtering behaviour should not change, only where the helper comes from. Other files that reach for opening or element helpers probably need the same namespace updates, and those still need a look. A test should check three things: a sized opening passes, an element that yields zero width or height fails, and a null cast still ends up rejected, not throwing. That last one depends on how the moved helper handles null, which I still need to confirm.